When an equipped item's detail panel opens, the "equipped by" label looks up the wearer's hero template through a field that no longer exists on KCharacter, so the label code is broken. The label should keep showing the ui_bag_2 text followed by the wearing hero's template name.

Today, when equip.heroId is positive, the panel shows OnHeroBg. It then builds OnHeroLabel from KConfig.Txt("ui_bag_2") plus KHeroTemplate.GetHeroTemplate(...).name. The template id comes from mTemplateid on the KCharacter found in KPlayer.Instance().heroes[equip.heroId]. The character's member names are being unified, and code that reads a template id from a hero entry in other places is moving to heroId. That includes KPreLoad, KFormation's id collection, and the templateId checks in KTutorialController. So mTemplateid here has to change as well. I'll read heroId off the character and pass it to GetHeroTemplate, and leave the rest of the label text unchanged.

The lookup still assumes equip.heroId is a key in heroes. An unknown id throws, just as it does now, so a bounds or ContainsKey guard is outside this task. Whatever else still uses the old KCharacter names probably needs the same pass. A test should equip an item on a hero and check that the label ends with that hero's template name.